The test harness can only drive file open/save dialogs, and only when the dialog's private fields sit directly on FileDialog. Under Mono that lookup fails, because the dialog windows are built in code and their fields live on other classes. Other common dialogs, such as the colour picker behind Format › Couleur, cannot be answered at all. A modal window that no test answers also blocks the whole run forever. Tests need to answer any common dialog on both runtimes. A modal window left open should end up as a failed test, not a hung run.

Today Quand_Dialogue_Fichier registers a watcher through Quand. The watcher matches the form whose identity equals the private "form" field of the FileDialog. It then reads "cancelButton", "fileNameComboBox" and "openSaveButton" by reflection with GetType(FileDialog).GetField and NonPublic/Instance flags, and clicks or fills them. Every lookup is pinned to the FileDialog type. Nothing similar exists for ColorDialog or other CommonDialog subclasses. I want a Format › Couleur test that sets ColorDialog1.Color and presses the dialog's "okButton", and right now I have no way to write it.

The cause is the fixed type in the reflection calls. Under Mono the dialogs construct their windows in code, and the private fields can be declared on a subclass or a base class. Asking one hard-coded type, with flags that do not climb the hierarchy for private members, misses them. So I will add a shared helper, Champ_Prive. It starts at the object's runtime type and walks BaseType until a DeclaredOnly, NonPublic, Instance field of the given name turns up, then returns its value. Private fields of base classes are not returned by GetField on a derived type, so the walk is needed. Starting from the runtime type also covers fields declared below the base. If no class in the chain has the name, the loop reaches Nothing and throws a null reference. In a test that is an acceptable loud failure, but the tests should only ask for names that exist.

On top of that I add a generic Quand_Dialogue(Of T As CommonDialog). It matches the window through Champ_Prive(Dialogue, "form") and hands the action both the typed dialog and its Form. Quand_Dialogue_Fichier then becomes a thin caller of it. Its behaviour stays the same: a Nothing path clicks cancel, otherwise it types the path and confirms. I prefer this to copying the file-dialog body once per dialog kind. Each new dialog only names the buttons it needs.

The second problem is hangs. If a test opens a modal window that no registered answer handles, the modal loop never returns and the whole run stops. Surveiller already ticks every 50 ms over Application.OpenForms. I will keep a dictionary from Form to the first time it was seen modal and visible. Once more than 20 seconds have passed, I record an unexpected entry with the form's type and text in Imprevus, set DialogResult to Cancel, close the window and skip the other checks for that form. Imprevus already turns into a test failure, so the test fails and the run goes on. Only modal forms get timed, because the main window stays open for good. Entries in Ouvertes are never removed. A later form cannot be keyed by a form that is already closed, so stale entries do no harm beyond some memory during one run.

Elsewhere, the stylesheet-attaching code splits the chosen path only on "\". Under Mono the dialog returns "/" paths, so that split has to accept both separators, or the relative link comes out wrong.

Tests should pin down the colour dialog writing `<font color="#FF0080"></font>` after "okButton" is pressed, and a stylesheet attached beside the page giving a relative `href="style.css"` link. The existing file-dialog tests should still pass with the reworked helper.